The command overview reports the wrong progress for global, viral and local commands. A credential counts as "booked up" only when none of its door components is still Open, and a credential with no door components counts as booked up even if nothing was ever written to it. A response counts as successful only when its raw text is exactly "<response>OK</response>". Both counts should come from the recorded facts instead. A credential is booked up once it has a booking time, and a response is successful when its result is Success. The counts matter because operators use them to see how far a command has progressed.

Both command maps, global and local, copy the same inline lambda into IdentmedienAufgebuchtCount. It counts credentials whose TurKomponenten collection is null, or where no component has Status == BefehlStatus.Open. The global map also fills SuccessResponsesCount by comparing each response's RawText with the literal "<response>OK</response>".

Both rules guess the outcome from indirect signals. A credential with no door components is counted as booked up even though nothing happened to it. A response whose text differs in whitespace or wrapping is never counted as a success. The entities appear to record the real facts, a booking time on the credential and a result on the response, so the counts should use those.

I will move each rule into a named member-options method: MapGlobalAnzahlGebucht, MapGlobalAnzahlErfolgreich and MapLocalAnzahlGebucht. I will not keep duplicating lambdas. The global and local credential types differ, so they probably each need their own method. Naming them keeps the rule out of the long fluent chain and in one place per type. The door mapping elsewhere gets the same treatment with MapGueltigBisDeaktiviert. I will replace the comment above the global map, which still describes the Open-component rule and its example, with one that states the new rules. IdentmedienAusgewaehltCount and the Typ mapping from IsViral stay as they are.

Some things still need a look. I need to check whether these DTOs are used in queryable projections, because the helpers must then stay translatable. I also need to check how a missing Identmedien or Responses collection behaves. Clients or stored data may depend on the old meaning of "booked up". A credential with no door components now stops counting until it has a booking time, which could lower the numbers shown for existing commands. Tests should pin down the following. A command with three selected credentials, two of them with a booking time, gives 3 selected and 2 booked up, for both global and local commands. Responses count as successful by result alone, whatever their raw text. Viral commands still report as Viral.